Looking up an accounting system by its code fails. The lookup uses a `Code` column, but the stored field that holds that identifier is named `Clave`. Lookups by code should find the matching accounting system record, so that its name and connection string can be used.

`CLS_AccountingSystemInfo` has a `Code` property, and `GetEntityObjects` calls `Book.FindFirst("Code = @p0", Code)`. The filter names the property/column `Code`. That is probably where it breaks: the underlying data calls this field `Clave`, so the filter finds nothing or errors. I could add a mapping attribute and keep `Code`. Renaming the property to `Clave` and changing the filter text to match is simpler, because `FindFirst` appears to map properties to columns by name. I'm keeping the method's parameter name `Code`, since callers may pass it by name.

Renaming a public property is a breaking change. Every reader or writer of `.Code` on `CLS_AccountingSystemInfo` elsewhere in the project still needs a look and an update. `Id`, `Name` and `ConnectionString` are untouched. A test should load a record with a known `Clave` and check that `GetEntityObjects` returns it with its `Name` and `ConnectionString` filled. It should also check that an unknown code does not return a wrong record.